In the revision form, when someone types a name into the "at fault" box instead of picking one from the list, the row should still add and save cleanly. The typed name must be kept and no fault reference stored. Otherwise free-typed names are lost or blocked.

The revision form lets the user pick a product, enter a count in textPrebroeni and name who is at fault in comboVina. A saved row stores both a text column vina and a key column vina_fk in revizii_list. I suspect the add or save path leans on the combo's selected item to fill both. When the text is typed and matches nothing, that path probably either raises a message or saves a stale or wrong key, and the typed text may not survive. I still need to check exactly how buttonAdd and buttonSave read the combo.

The outcome I want is to treat free text as legitimate. I'll store the text as typed in vina and leave vina_fk null, instead of forcing a pick from the list or quietly creating a new fault record. Text that matches an existing entry should probably still get that entry's key. I should also decide how to handle surrounding whitespace. The test picks "0R7. Кафе", types count 4 and the name "Иван", and adds with no message. It then expects exactly the save success message "Ревизията е запазена успешно." and reads back "null Иван" through a coalesce, which pins both the missing key and the kept name.